Several files in the framing extensions project no longer compile. They use a static import of `...DefaultConfig.Config`, but `Config` is probably a namespace now, not a type. The build needs to pass again without changing how config types such as `SpacingType` resolve.

This file has both `using static LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Config;` and a plain `using` of the same path. There is also an alias that reaches `SpacingType` through `...DefaultConfig.Config.SpacingType`. A plain namespace import of that path is accepted, so `Config` is probably a namespace. A `using static` directive only accepts a type, so the static line is a compile error.

The smallest fix is to turn the directive into an ordinary namespace import. Nested members such as `SpacingType` still resolve, through the alias or the namespace. I apply the same edit to the sibling files that carry the same static import, so they all compile the same way. In this file and in one other, the result repeats a `using` that already exists. That only gives a duplicate-directive warning, and the redundant line can be removed in a later tidy-up.

Nothing at run time changes. The check that matters is that the solution builds, and that the test project, including the length-row validator tests, compiles against it.